Two comments in the test file refer to view-model members by their old, misleading names: ChangeModelViewModel and RecordFingerViewModel.getCarID. Those names are being corrected in the view models, so these comments need to use the new names. Otherwise a reader searching for the referenced code will not find it.

In the view models, ChangeModelViewModel is being renamed to ChangeComboModeViewModel. RecordFingerViewModel's getCarID becomes getFingerID, since it reads a finger and not a car or card. The employee view model's own getCarID becomes getCardID. The test file has comments that narrate which view-model calls each test stands in for. One says "NCardEditViewModel save, then ChangeModelViewModel save with N+1 chosen". Another says "RecordFingerViewModel.getCarID / handleResult". After the rename, both point at names that no longer exist.

I only need to update those two comments. The test code itself does not call these members; it goes through Controller and ReadFingerID. So nothing compiles differently and no assertions change. I'll use getFingerID rather than getCardID in the finger test because that is RecordFingerViewModel's new name. It is still worth searching the rest of the tests for other leftover mentions of the old names.